Reports that print something about one student, such as the deregistration certificate, each load the student, the newest enrollment, the group, the campaign, the school and the principal in their own way, with different includes and different rules. The same student can therefore come out differently from one report to the next, and every new report repeats the loading code. All reports should share one consistent way to get this student data and one declared generation entry point. The default output format for image reports should also be PNG explicitly, both in what a report says it supports and when the request gives no usable format.

Today `ReportBase<TBuilder>` gives reports their metadata (name, description, supported entities, countries, formats, models, options), logo loading, and a helper that reads the `format` query value. When there is no request, or the value does not ask for PDF, that helper falls back to `FileFormat.Image`. It does not declare how a report is generated, and it offers no help with loading data. So each subclass builds its own queries. The deregistration certificate, for example, queries `Student` through `_factory` with a filtered include that keeps the newest enrollment only if it is deregistered. The bulletin report resolves enrollments through a long chain of nested conditionals.

I want the base class to own two things. The first is the generation contract: an abstract `GenerateAsync(QueryFilter, IProgress<int>, CancellationToken)` returning `Task<IActionResult>`, so every report has to provide it with the same signature. The second is a protected loader that takes an account id or a student id and returns one bundle. That bundle holds the `Student` and `Enrollment` entities plus their mapped `StudentModel`, `EnrollmentModel`, `GroupModel`, `CampaignModel`, `SchoolModel` and the principal's `StaffModel`. I use the `_repository.Of<T>()` and `_mapper` the base probably already has access to. This brings in the EF Core `Include`/`FirstOrDefaultAsync` imports and the model and view-model namespaces.

I could move the certificate's filtered-include query up as it is, but it mixes "load the student" with "is this a deregistration". So the shared loader stays neutral. It fetches the student with account, school, organization, principal and principal account. It then takes the latest enrollment separately, ordered by descending `Id`, including its group and campaign. A caller that needs the newest enrollment to be deregistered probably has to check that itself afterwards, and I still need to look at how the certificate does this once it is moved over. Mapping everything in one place also means every report shows the same fields.

Several edge cases come from the predicate and the null handling. If both ids are null, nothing matches and the loader returns null. If both are given, it matches either one and returns the first hit. A student with no enrollment gets null for the enrollment, group and campaign models. A missing school, organization or principal gives null for the school or staff model without throwing. "Newest" means the highest id, not a date. That is fine as long as ids rise with insertion, which I should confirm.

The `FileFormat.Image` to `FileFormat.Png` switch touches both `SupportedFormats` and the two fallbacks in the format resolver. The enum member is probably renamed elsewhere, and other callers and overrides that name `Image` need updating too. The PDF detection path stays as it is. Every concrete report now has to implement the abstract `GenerateAsync`. Any that already have a method with a matching name need `override` added, and `IReport` probably declares it as well, which I still need to check.

Tests should cover these cases:
- A student is found by account id and also by student id.
- The loader returns null when no student matches.
- When several enrollments exist, the one with the highest id is chosen.
- A student with no enrollment or school gets null sub-models instead of an exception.
- The principal is mapped through the school organization.
- The format resolver returns `Png` for a null request, for a missing format, and for any value other than PDF, and still returns `Pdf` when PDF is asked for.